The check that decides whether a document item is a zero-quantity text line in the PDF export compares `ItemTemplateType` against a value from the wrong enum. Text items should be recognised by their template type so they are handled correctly in exported documents.

The helper returns true when `documentItem.ItemTemplateType` equals `(int)TypePositionEnum.TextRow` and `Quantity` is exactly `0m`. `ItemTemplateType` holds an item template type, though, and `TypePositionEnum` describes something else. The comparison works only if `TextRow` happens to have the same integer value as the text template type, so the check can be silently wrong. The enum value is cast to int, so the compiler gives no warning. The fix is to compare against `ItemTemplateTypeEnum.Text`, the enum the property actually represents, and to correct the XML doc reference to match.

The quantity rule stays as it is. It must be exactly `0m`, and a null quantity does not match. I still need to check that `ItemTemplateTypeEnum` is imported here and whether other places compare `ItemTemplateType` with `TypePositionEnum` in the same way. A test should cover four cases: a Text template item with quantity 0 returns true, a non-text template item with quantity 0 returns false, a Text item with quantity 1 returns false, and a Text item with null quantity returns false.